When front-desk staff reopen a patient intake that was already saved, the medical history section comes up blank. The answers given earlier are lost, and saving again overwrites them with empty ones. Reopening should show the saved medical history answers, and saving should keep them. The schedule should also mark which appointments have a completed intake, so staff can see at a glance who is done. Birth and appointment dates in the patient search list and the patient detail view now appear without leading zeros (for example 7/2/2012), and the tests should expect that.

Right now the intake view model always builds SelectedMedHistoryTemplate from the template the service returns. If that string is empty it uses a new MedHistoryTemplate; otherwise it deserializes the XML. It never looks at intake.MedHistory, even when the intake being opened already holds answered questions. That is why a reopened intake shows a blank history and a second save writes the blank answers back over the first ones.

My fix is to prefer the intake's own MedHistory when it has at least one question, and to fall back to the existing template logic when it does not. I could instead take the fresh template and copy the saved answers into it, question by question. That would need a matching rule and would have to cope with templates that change between visits. Since the saved MedHistory is a complete template with its answers already in place, reusing it is simpler. A null MedHistory or a null or empty Questions list has to fall through to the template path, so a first-time intake behaves as before. The null-conditional check on Count covers both cases.

The intake test needs a way to answer history questions during a walk. IntakeWalk takes optional history steps and inserts them after the fourth "Continue to next section" that follows the employment pick, then does the last two continues, so the walk still has the same number of section steps. The scenario now runs three walks. Jones is walked without saving. Smith is walked with "toggle 9" and "type 10 penicillin". Smith is then walked again with no history input. In that third walk I take the screen reached at the same point where the second walk entered history, which is continue index 18 overall. That screen must show switch 9 on and the entry holding "penicillin". This pins down that the answers come back on reopen.

Persistence also needs checking. After the third save, the first answer of the first question in SMIJO001's stored MedHistory must still be true. An empty re-save would have wiped it. The intakes collection must still contain only SMIJO001, because the Jones walk toggles 12 and is not saved. For the schedule, the last screen should have exactly one row carrying icon_pi_complete.png, and the text after the last "| " in that row should be "Smith, John". The billing test checks icon_bill_complete.png the same way, so the two stay consistent.

Finally, the search list and patient detail now give dates as 7/2/2012 and 3/14/1975, probably because of formatting changes elsewhere, so I'm updating those expectations. The intake form assertion still expects "07/02/2012", and I'm leaving it as it is, since that field is formatted separately.